The shared date-formatting helper in DrawingExportAddin is named GetDataTimeStringWithDelimiter, a misspelling of "DateTime". It is confusing to read and search for. Rename it to the correct spelling and keep every date-based property behaving exactly as it does now.

The base class has a protected helper, GetDataTimeStringWithDelimiter, that reads the delimiter from DocumentProperties.GetDateDelimiter and builds a formatted date string. Several date properties call it: the custom-property reader (via base.), today's date, the document's Modified and Created times, and LastPrinted. The name says "Data" where "Date" is meant, so anyone grepping for DateTime helpers misses it. The fix is a pure rename to GetDateTimeStringWithDelimiter. I could add a correctly named wrapper and mark the old one obsolete. I won't, because the method is protected and only used inside this namespace, so keeping two names would just add clutter.

Every call site has to change together, or the build breaks. That covers the base.-qualified call in the custom-property path, plus the calls in the today, modified, created and last-printed properties. I still need to search the whole project for any other subclass that calls the old name. The method body stays as it is, so output is unchanged. A test should check that a fixed DateTime formats to the same string with the configured delimiter through each of these properties.